Several comments in the method that assembles the image-to-video commands point at code by absolute line number, for example "the checks on lines 34 and 39", "the join command on line 798" and "the filter fragment on line 290". Those numbers no longer match where the code sits, so a reader who follows them lands somewhere unrelated. The same problem is in a sibling file. I want every such comment to identify its target in a way that stays right when lines move. The explanations should stay as they are, and the program's behaviour must not change.

The method builds a command string one piece at a time. It branches on `ImageTransition` into modes 8 to 15 and mode 4, plus an earlier grouped path that steps `index` by 3. It records temporary outputs in `Entries` and finishes with a join step that counts those entries. The comments are useful: they explain ordering dependencies, the guards on `nextIndex` and `thirdIndex`, and why `Entries.Add(tempFile)` must come before the command is extended. But many of them name their targets by line number, and those numbers plainly do not match the code as it stands now. The comment just above the final loop over `Entries` sends the reader to "line 811" for the join step, yet that loop sits much later in the method. The comment before `Entries.Add` points at "line 798" for the join, but the join happens at the end of the method.

The cause is simple. Absolute line numbers stop being true as soon as anything above them is inserted or removed. Here the branches are long, nested and nearly identical, so the code has clearly shifted since the comments were written. I could renumber every reference, but that only postpones the next mismatch, and it depends on whatever the editor shows today. I would rather describe each target by where it sits relative to the comment, or by what it is. "The checks below guard them", "the join command at the end reads Entries", "the loop above", "the filter below" and "the join step below" all stay true however much code moves.

For the run of branches for modes 9, 10, 11, 13, 14 and 15, each comment says the branch is the same as mode 8 "except for the filter fragment on line N". The fragment in question belongs to the branch the comment heads, so "except for its filter fragment" is accurate and shorter. In three of these the old wording wrapped onto a second comment line, and that now fits on one. For mode 4, "Line 708 always takes item 0" becomes "Each pass always takes item 0", which keeps the point about the one-item list. In the mode 8 last-pass note, the "fixed fragment from line 235" becomes the "fixed fragment added above". Everything else in that comment stays word for word, including its description of the else branch assigning with = rather than +=.

There is one edge I need to watch. A relative word like "above" or "below" must not become ambiguous. In the four-input block, "the filter below" has to mean the filter that consumes those inputs in that order, and in the final loop "the join step below" has to mean the step that receives `Entries.Count`. I'll check that each reference resolves to exactly one nearby construct.

Other code has the same habit. The sibling file's comment on the `ImageTransition == 1` branch says "Line 136 advances the index by 2", and that becomes "Its last line advances the index by 2", tying the claim to the branch itself. I should also search the rest of the project for comments of the form "on line" or "line" followed by a number, since probably more of these exist.

Only comments change, so no identifier, string lookup or control flow is touched, and the generated commands should be byte-for-byte the same. A test should pin down that the command strings built for each `ImageTransition` value, and the contents of `Entries`, are unchanged for a fixed set of image files. A simple source check that flags comments quoting absolute line numbers would also help keep this from coming back.